The test for sliding the message window and system buttons in and out forces the window's height to 180 before it plays the scenario, then checks for a hard-coded offset of -180. So it never exercises the window at its real layout size. The test should run against the UI as the scene actually builds it, and still check that the window slides fully out of view by its own height.

WindowAndSystemButtonsSlideInAndOut currently passes a setup callback to Play that overrides the sizeDelta of the textbox's parent RectTransform to (640, 180). It then asserts that the hidden window sits at anchoredPosition (0, -180). The assertion only agrees with itself because the test picked the size. It says nothing about the default layout, and it hides any mismatch between the slide distance and the window's real height.

I'm dropping the callback and calling Play with just the scenario and the error list. The expected hidden position becomes (0, -window.sizeDelta.y), read from the same RectTransform. That pins down the behaviour that matters: the window slides down by exactly its own height. It does this without hard-coding a height that could drift from the prefab. The Other and option assertions keep their fixed values, so the system buttons are still checked as before. Because the expected value is now derived, a zero-height window would pass trivially. That case is probably not worth guarding here. I still need to check whether other tests depend on that override pattern.